The console driver that plays a scene from standard input is harder to read than it needs to be. Its main loop, its Object.Method dispatcher and its component dump are written in a dense style: a switch over the first word, index arithmetic on the last dot, and a nested reflection pipeline with per-member pattern matching. The same commands (mouse, wait, show, Object.Method [argument]) should keep working, and the show output should keep its shape. The aim is code someone can follow at a glance, with the doc comments in plainer wording.

Today Main splits each input line on spaces, dropping empty entries, and switches on the first word. A blank line gives null and is skipped. "mouse" sets Input.mousePosition, "wait" and "show" call their helpers, and anything else goes to Call with the first word as the target and the remaining words joined back with single spaces as the argument. Call finds the last dot, looks up a scene object whose name is everything before it, and walks that object's components for a method with the name after it. It invokes the method with no arguments or with the one string, logs an inner exception from a TargetInvocationException, and prints "No such object or method:" when nothing matches. Show prints each object and, for every non-Transform component, the public instance fields and properties declared on Component subclasses other than MonoBehaviour.

I want each part to read straight down. The main loop becomes a chain of if/else-if comparisons on words[0]. Call splits the target on dots, takes the first piece as the object name and the last as the method name, picks the first component that has such a method, and invokes it. Show asks GetMembers() for members, keeps fields and properties through a MemberType test, and formats both kinds with one expression. I am keeping the switch-free form rather than tidying the switch, because the four commands really are just four comparisons. The "first frame" comment in Main goes, since the Player.Frame(0f) call is plain enough without it.

This is not purely a readability pass, though, and I need to be honest about the differences before it lands. Splitting without RemoveEmptyEntries means a blank line no longer falls through as null. words[0] is an empty string, which goes to Call, finds no object, and dereferences a null method. Doubled spaces also create empty words, so "mouse  10 20" would try to parse an empty string. Call no longer reports an unknown object or method, and an exception thrown by the invoked method now escapes the loop instead of being logged and passed over. The loop would end on the first bad line. Splitting on every dot also changes which object is looked up when a name itself contains a dot. All of these need a look. They should either be handled or shown by the scripts that drive this program never to happen.

Show changes too. Plain GetMembers() returns public static members as well as instance ones, so the MemberType filter alone could let public static fields or properties of a component into the dump, where the old flags excluded them. I should check whether any component in the scenes has such members before relying on the output being identical.

Outside this file, the new DrawingTests class drives scenes through Player and Input directly and does not go through this stdin loop. So those tests will not catch a regression here. Scenes.Build, Player.Frame, Player.HasQuit and Player.Scene keep the same calls from Main, so nothing else needs touching for the loop itself.

A test for this driver should feed lines through it and check the behaviour people depend on. "mouse x y" sets the position, "wait" advances frames, and "Object.Method arg" reaches the right component with the joined argument. Show lists only each component's own public fields and properties. It should also record what happens on a blank line, a misspelled target and a method that throws, so the effects of these changes are visible.